The LogSupport web service client does not provide the handler types for its send-email and send-package completion notifications, so the asynchronous calls cannot be wired up or probably even compiled. Callers need to react when an emailed log or support package finishes sending.

The LogSupport proxy already defines the event-args classes for the two send operations, SendLogSupportEmailCompletedEventArgs and SendLogSupportPackageCompletedEventArgs, with their read-only properties. The matching delegate types are missing, though. The proxy's Completed events probably declare themselves with those handler names, and that would leave the client unbuildable and give callers nothing to attach to. So I'll declare one delegate per operation, each taking sender As Object and the operation's own event-args type.

I could switch the events to the generic EventHandler(Of T). I'll keep the per-operation delegates instead, because they match the shape and attributes of the rest of this client. Each one carries the same GeneratedCodeAttribute, "System.Web.Services" "2.0.50727.1433", and sits next to the args class it serves. That way a future refresh of the service reference lines up with what is already here. Nothing else in this file needs to change. Whether any form or caller already subscribes to these events still needs a look. A test should show that the project builds, and that starting each asynchronous send raises its Completed event carrying the right args type.